Times sent with agency member updates, agency amount settings, and the point-info lookup are serialized on a 12-hour clock with no AM/PM marker. An afternoon time like 13:43 goes out as 01:43, so the server records it twelve hours early. These three requests should send the true 24-hour time while keeping their existing ISO-style layout with the "T" separator and offset. That way, afternoon and evening values survive the round trip intact.

UpdateAgencyMember, UpdateAgencyAmountSetting and selectPointInfo each set request.DateFormat to "yyyy-MM-dd'T'hh:mm:ss%K". In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any DateTime after noon is therefore written with its hour reduced by twelve, and nothing on the wire says which half of the day it was. The comment on UpdateAgencyMember already admits that afternoon times lose their half of the day. The cause is that single specifier, so the smallest correct fix is to switch "hh" to "HH" in all three places and leave the rest of the pattern alone: date part, literal T, minutes, seconds and %K offset. I could add "tt" instead, but that would produce a non-ISO string the server probably cannot parse. I could also move these calls onto the pattern most other calls use, but that would change the layout the endpoint expects, and I haven't checked what those calls send.

The comments need rewording so they describe a 24-hour clock and stop warning about lost afternoons. They should still note that this pattern differs from the one most calls use. Midnight also changes: "hh" renders it as 12, while "HH" gives 00. A test should serialize times such as 00:05, 12:00 and 13:43 through each request and check the hour field. Separately, other request builders in the codebase probably deserve a search for the same "hh" mistake.